Under Mono, the contact list in ContactListControl3 never stops redrawing once it is shown. The row-header paint handler fills the name, call-type and number cells from the bound record every time a row is painted. Mono repaints a cell on every value assignment, even when the new value equals the old one, so painting keeps causing more painting. This keeps the CPU busy and can make the grid flicker or feel sluggish. The list should paint once, settle, and redraw only when the displayed contents actually change. It should behave the same as before on .NET.

In ContactListControl3, the handler that draws the row-header number also copies the row's data into the display cells. It casts the row's DataBoundItem to CS_DBT_DMRCONTACT_LIST and writes strDMRName into cell 1. It then calls SplitCallId to refresh the shared callType and callNumber fields and writes a localized string into cell 2 and GetCallTypeLabel into cell 3. Cell 4 gets either callNumber as text when ucCallType is 0, or strPhoneId otherwise. All of these assignments are unconditional. On Mono, setting a cell's Value invalidates that cell even when nothing changed, which triggers this same paint handler again. The handler assigns again and the loop never ends.

The fix is to assign only when the value really differs. I will add a small private static SetCellValue(DataGridViewCell, object) that compares with object.Equals and writes only on inequality. I keep the fill-during-paint design rather than moving the population into something like RowsAdded or a data-change event, because cells are filled while painting so they follow the bound record after a re-sort. Moving that logic would be a much larger change. Equals works here because every assigned value is a string, and string equality is by value, so a freshly built callNumber.ToString() compares equal to the stored text. A null strPhoneId or strDMRName also works: Equals(null, null) is true, so no write happens. I have not confirmed how Mono treats the cell's initial value or DBNull, so that case still needs a look.

The same unconditional-assignment pattern exists in ContactListControl2 and ChannelListControl. Each gets its own copy of the helper so all the grids behave consistently. For testing, I would check on Mono that the paint handler stops being re-entered once the grid settles. An actual data change, such as editing a name or switching ucCallType between 0 and non-zero, should still update cell 1 or cell 4. Assigning an unchanged value should leave the cell untouched.